When a call arrives on a monitored line, the callee side also reports it as an outgoing call, because every Offering/Ringing state change is treated as outbound. Accepting a call answers every inbound call on the line, including ones already connected or held, not just the ringing one. Incoming calls should raise only incoming events, and accepting should pick up only the call that is ringing.

Right now OnCallStateChanged calls OnOutgoingCall whenever a call enters Dialing, Offering, Proceeding or Ringing, and it never looks at the direction. An inbound call sits in Offering while it rings, so the callee gets an OUTGOINGIN next to its INCOMINGIN. I'll require TapiCallDirection.Outbound as well, so the outgoing path only fires for calls that originate on our line. In answerCall the loop calls Answer() on every inbound call on the line. Once there is a second call, that includes the connected or held first call, which should not be answered again. I'll narrow it to inbound calls in the Offering state, because that is the one that is actually ringing. This is simpler than keeping track of which call is "current".

In the test I'll assert that no OUTGOINGIN reaches the callee within a short timeout after INCOMINGIN. I'll also add a second dial while the first call is up and check that accepting still produces CALLANSWEREDIN. While I'm in the types, the ToString methods on the line and event classes hide object.ToString rather than overriding it, so I'll mark them override. That way logging and string formatting use them.